The puzzle-generation scripts wrap calls that already return the needed type in explicit casts, such as `(int)` around `Random.Range` with whole-number bounds. The casts add clutter and hide the real types involved. They should go, and the generated numbers must behave exactly as before.

In `Count_Task9`, the five offsets `y[0]` to `y[4]` are drawn with `(int)Random.Range(0, total_Check)`. `total_Check` is `Remote_Score / DivideNumber` and is probably an int. The existing comment says offsets reach `total_Check-1`, which fits the int overload with its exclusive upper bound. With two int arguments, `Random.Range` already returns an int, so the cast does nothing. I'll drop it on all five draws, including `y[4]`, which is drawn but never used. Removing that draw would change the random sequence, so I'll leave it alone.

The one real risk is overload selection. If `total_Check` or `Remote_Score` were a float, the float overload would be chosen and the cast would matter, so I'll confirm their declared types first. The same cleanup belongs in `Count_Task8_1` and in `Group.CreateGroup`, where the `(GameObject)` cast on `Instantiate` is redundant. Other scripts probably need the same check. A test should pin down that every `y[i]` stays in [0, total_Check) and that the `z` pairs keep their lower values at 1 or above.